When a purchase (ads-free, hints or chrono) finishes verifying, the game calls the matching completion callback directly. If nothing is listening at that moment, or the listener misbehaves, the rest of the completion handling breaks and there is no trace of what happened. Completion should be reported reliably and traceably in every case.

In the verification-response handling, each product branch already does its state work first: it calls webRequest.ReceivedVerifyResponse, updates GameData (SetAdsFree, AddHint or AddChrono), and calls RemoveReceiptData. Then it invokes callbackAdsFreePurchaseCompleted, callbackHintPurchaseCompleted or callbackChronoPurchaseCompleted directly, and finally logs the "purchase completed" message. The responses arrive asynchronously, so the screen that registered a callback has probably been closed or reassigned by then. The callback can then be null, and a bare invocation throws, which skips the completion log and leaves no record.

I will route all three calls through small helpers: DebugCallbackAdsFreePurchaseCompleted, DebugCallbackHintPurchaseCompleted and DebugCallbackChronoPurchaseCompleted. Each helper logs that it is firing, null-checks the delegate and then invokes it. I prefer one helper per callback over null checks repeated inline, because other call sites in the class probably invoke the same delegates and need the same handling. Those sites still need a look. A test should pin down two things for each product: with no callback set, completion runs without throwing and still logs; with a callback set, the callback fires exactly once.